After a reload of the profile, the hidden-object mini-game on the player's farm does not come back as it was saved. A round in progress and its cooldown are lost, and the storage settings for seeds and tools/products are not reloaded either. Loading a saved game should bring back all of this state.

The profile load path unserializes the car, friends, mobs, terrains, sections and gifts. It then runs Entities.postLoader, enables Control and fires Game.doGameLoaded. Nothing on this path restores the hidden-object round. Today HiddenObjectProcessor.Regenerate always picks a random recipe and a fresh timeStatus, so a saved round or cooldown is thrown away. The two storage entities, EntityStorageSeeds and EntityStorageToolsAndProds, are also never given their Serialized parameters here. Because of that, a saved level such as store_prod probably never reaches capacity.

I am making Regenerate take a doLoad path that reads SerializedData back. A running round recreates only its unfound objects, and a cooldown keeps its time. I call Regenerate(true) after postLoader, guarded by a null check on the instance, and I do the same in Game's start path. I load the storages before terrains. Tests should check three things: the cooldown and the unfound objects survive a restart, the found marks persist, and a store_prod level of 2 gives a seeds capacity of 100.